Gathering the info panels of a given type is done with a hand-written loop that builds a list one match at a time. The same pattern appears across several classes. The code should be shorter and easier to read, and the behaviour should stay the same.

GetAllInfoPanelsOfType asks GetComponentsInChildren<InfoPanelBaseClass>(true) for every panel under the controller, inactive ones included. It walks that array and adds each panel that passes inType.IsInstanceOfType to a fresh list. Nothing in it is wrong, but it is ceremony. Elsewhere I'm already collapsing similar loops, such as the screen lookup and the item count, into Find or FindAll. This one should match.

The result is an array, not a List, so I'll use Array.FindAll with IsInstanceOfType as the predicate and wrap the result in a new List<InfoPanelBaseClass>. Callers still get a List they own and can change. Array.FindAll keeps the original order and returns an empty array when nothing matches, so order and the empty case stay the same. The includeInactive flag stays true. A test should check that the order is kept, that subclass panels count as matches, that inactive panels are included, and that an empty list comes back when nothing matches.